Every note form has a change-detection handler, ConTrol_TextChanged. In this one, the handler collects "has anything changed" into a local called `flag`. The name says nothing about what the value means, yet it decides whether Save is enabled and whether an already-saved note gets its edit time stamped. Anyone reading or changing the comparisons has to work out its meaning from how it is used. I want the handler to say plainly that it is tracking whether the form differs from the loaded record, matching the sibling forms. Behaviour must stay exactly the same.

Today ConTrol_TextChanged starts a local boolean `flag` as false. Only when IsStartEdit is set does it OR into that boolean the negation of a series of comparisons between mData and the controls. The text fields go through BradaliaSystem.EqualText after trimming, the dates NgayNhap and ThoiGianBanGiao are compared with Equals, and the department and user IDs are compared after Department.GetID_TenKhoa and NhanVien.GetID_CodeName turn the trimmed text back into IDs. The result goes straight into btnSave.Enabled. The block that follows reads btnSave.Enabled, not the local. When MedicalRecord_BanGiaoChuyenKhoaID is greater than zero, it stamps the edit time and starts the timer.

The logic itself is fine. The problem is the name. `flag` tells a reader nothing, and in a handler with fourteen accumulating lines the meaning "some field differs from the stored record" only shows up at the final assignment. The same pattern, under the same unhelpful name, runs through the other note forms. So this is a naming fix applied consistently across them, and I will call the local `isModified` in each.

I considered going further and pulling the comparisons into a separate method that returns whether the form is dirty. That would read well. But it changes the shape of every form's handler, and it invites people to call the check from other places, which is a behavioural question I don't want to open here. I also considered swapping the `|=` chain for short-circuiting `||`. That would change evaluation. Every comparison currently runs, including the ID lookups through GetID_TenKhoa and GetID_CodeName. I don't know whether those lookups have side effects or cost that anything depends on, so I keep `|=` and every line in its current order. Only the identifier changes.

For edge cases, I still need to check the rest of this method past the timer block for any later reference to `flag`. It should probably be renamed too, or it should simply not exist. I also need to confirm that nothing else in the method already declares `isModified`. Before IsStartEdit is set, the variable must stay false, so loading the controls still leaves Save disabled. That holds automatically as long as the initialiser and the guard are untouched. The trailing condition on btnSave.Enabled and MedicalRecord_BanGiaoChuyenKhoaID keeps working because it never read the local.

Beyond this handler, the same rename goes into the sibling forms' ConTrol_TextChanged methods. There the accumulation includes checkbox pairs mapped to 1, 2 or 0 and member IDs. Each of those needs the same mechanical treatment, with no comparison added, dropped or reordered. I will not touch the comparisons themselves in any form, even where one looks odd, because this work should stay a rename.

A test should pin down that behaviour is unchanged. Before editing starts, firing the handler leaves Save disabled. With IsStartEdit set and every control matching mData, Save stays disabled. Changing any single field, for example LyDoChuyen text or the UserID_Nhan selection, enables Save, and restoring it disables Save again. The edit-time stamp and timer start should happen only when Save becomes enabled on a record with MedicalRecord_BanGiaoChuyenKhoaID above zero, and never for a new, unsaved note.